The NAT cmdlets in the Infra API module no longer build against the updated bindings. The PolicyNATApi constructor now takes one more argument, and the Initialize.Cmdlets namespace they import is gone. The cmdlets need to compile and keep connecting as they do today.

Right now CreateApiProxy builds a PolicyNATApi by passing the same ApiClient twice, once for each client argument, plus the per-connection configuration. The updated binding constructor expects a fourth argument. The file also imports EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets, which probably no longer exists now that operation registration lives in an OperationRegistry with its own Initialize override. With that stale import, the file fails to compile.

The smallest fix is to pass null as the new argument and drop the dead using. I don't want to invent a real value for that parameter until I know what it is for. I still need to confirm that the binding accepts null there and keeps its current behaviour, rather than failing later when a request runs. The same two edits apply to every other cmdlet file that builds a PolicyNATApi or imports that namespace. A test should show that the module compiles and that a NAT cmdlet can still create its proxy and make a call over an existing connection.